QuadratRisIsPresent is no longer a plain boolean, so the view configuration cannot compare it to false any more. The attachment category bindings for orders and studies still need to appear only when the RIS is reported as not present. This has to keep working with the new value.

Two places in this view configuration check `taskDataStore.QuadratRisIsPresent == false` before adding attachment category bindings. One is the general order attachment block. The other is the study attachment block under StudyProperty.Attachments. The property now holds a presence value from `TaskData.PresenceValues`, so a boolean comparison no longer expresses the rule. The state plugin's `IsRisAvailable` check is moving from `BooleanEnum.Value.True` to `TaskData.PresenceValues.present` at the same time. I'll follow that pattern here and compare against `TaskData.PresenceValues.notPresent`.

An open question is whether the enum has a third, unknown or unset state. If it does, testing for `notPresent` means that state offers no attachment categories. That is the stricter reading of "offered only when the RIS is not present", but the comments in both blocks still describe it as QuadratRisIsPresent being false. I'll check for other callers of QuadratRisIsPresent across the project. A test should cover present, notPresent and any other value. It should confirm that the attachment bindings appear only for notPresent, in both the order block and the study block.